In the current-alarms grid, every column from the sixth onward shows the wrong value. The sixth column should be a "-" placeholder, and each later column should hold the matching alarm field. Today one field is hidden behind the placeholder and the rest sit one column too far left.

The loop over the data reader writes each field straight into the row at the same index: `row[index]`. Timestamp fields such as StartTimeStamp, TriggerTimeStamp and LastUpdateTimeStamp are reformatted to "yyyy/MM/dd HH:mm:ss". After the loop, `row[5] = "-"` overwrites column 5. So reader field 5 is lost. Every later field lands one column left of its header, and the last column is probably left empty.

The fix is to keep reader indices below 5 unchanged and move indices of 5 and above up by one. That leaves column 5 free for the placeholder. I prefer this to moving the placeholder, because the placeholder's position is meant to stay fixed. I also prefer it to looking up columns by name, because the reader field names may not match the grid column names. The timestamp check still uses the reader's own index and field name, so formatting is unaffected. I still need to confirm that the row has at least one more column than the reader has fields, or the last write will go out of range.

A test should check that columns 5 to 8 of the first alarm row read "-", the duration value, the formatted timestamp and the note, in that order.